The administrative violation DAL file still imports namespaces it no longer uses: balance view objects, two sets of extension helpers and platform exceptions. The data-access layer is being reorganised, so the file should depend only on what it actually uses and keep building cleanly.

The file currently imports IS.DaldeNia.Core.Data.Domain.Applications.Balance.ViewDO, IS.DaldeNia.DAL.Common.Extensions, IS.DaldeNia.Platform.Core.Data.Infrastructure.Exceptions and IS.DaldeNia.Core.Data.Extensions, along with the namespaces it really relies on. The DAOs are moving onto a shared generic base with GetAll, Delete and DeleteAndCommit. Dynamic filtering and sorting now live in IS.DaldeNia.DAL.Common, which the file already imports. Those four imports probably have no users left here. If any of them is being removed or emptied elsewhere, the leftover using becomes a compile error, not just a warning. So I am dropping them rather than keeping them out of caution.

The catch is extension methods. Removing a namespace can silently change which overload binds, or break a call that still depends on it. I need to confirm that nothing in this file still calls a helper from the dropped namespaces, and that no exception type from the Exceptions namespace is still thrown or caught. The remaining imports stay as they are. A check should confirm that the project builds and that list queries still filter and sort the same way as before.